When all settings are saved, the grid row that shows "ALL" in its Letter column sorts and saves wrongly. It should be treated by its real letter, the same way the sort button handles it, and still show "ALL" afterwards. Otherwise the saved order and letter data end up wrong.

Right now SaveAllSettings sorts DataGridView1 by the "Letter" column and then saves the active callsigns, tracking and tactical names. One row can show "ALL" in Letter, and its actual letter is kept in the cell's Tag. SortEvent_Click already puts the Tag value back before it sorts. The save path skips that step, so "ALL" sorts as a literal string. The row lands in the wrong place, and it may be saved with "ALL" instead of its letter. I am copying the SortEvent_Click approach so both paths behave the same, instead of writing a separate comparer.

Before sorting, I loop over the rows and swap "ALL" back to the Tag value. After the sort I call captureAllLabel(), which I expect puts the "ALL" label back on the right row. I still need to check that it does this and that it also works when no row is labelled ALL. A test should save with an ALL row and confirm three things: the rows come out in letter order, the saved data holds the real letter, and the grid shows "ALL" again afterwards.